The welding tools still try to attach to a running "AutoCAD.Application", while the plug-in now runs inside ZWCAD. Outside AutoCAD they fail to find the host, so welding commands error out. They should attach to the running ZWCAD instance like the rest of the plug-in.

In clsWelding there are three places that bind myApp with GetObject(, "AutoCAD.Application"). One is inside a Try, one is at the top of Nimm_Obj, and one is before the check that warns with txAutoCADErr when myApp.Visible is False. Nimm_Obj already declares ZwSoft.ZwCAD.Geometry.Point3d and ZWCAD.ZcadBlockReference, so this class is partly ported. Only the ProgID is still AutoCAD's. Under ZWCAD that lookup probably raises error 429, or it binds to the wrong program.

The fix is to use "ZWCAD+.Application" in all three places. That is the same string the other forms are moving to, and it is the string the project's GetObject wrapper intercepts to return the hosting ZcadApplication, which matters on Mono where there is no running-object table. A different ProgID would skip that path. The rest of the surrounding code stays as it is: the Visible warning and the myDoc assignment. A test should confirm that each entry point attaches to the host and that myDoc gets the active document.